The listing page breaks in two situations. A visitor whose session has neither "kind" nor "admin" set gets an exception on load, when they should just see the page without the button. And a request that carries both a category id and a subcategory id builds a malformed query with two "where" clauses. Both cases should load, with the list filtered by both ids when both are given.

Today, when Session["kind"] is null, the page does (bool)Session["admin"] to decide whether to hide Button2. If "admin" was never stored, that unboxing cast of null throws. The existing comment admits this. I want a missing "admin" to count as a non-admin, so I'll use Convert.ToBoolean, which returns false for null. Then Button2 is hidden and no exception is raised. The other pages that read Session["admin"] have the same cast or call ToString() on it, and are moving to Convert.ToBoolean (or Convert.ToString) too, so this page stays consistent with them.

The second problem is in the query building. If sCid is non-null, mStr gets " where CategroyID=...". The subcategory branch then always appends another " where subCategoryid=...", so a request with both ids produces invalid SQL. Both ids are already validated as ints, so the only change I need is to pick " and " when sCid is present and " where " otherwise. The subcategory labels still overwrite the category ones, as before.

A test should cover four cases: a session with no "kind" and no "admin" loads and hides Button2; only the category id; only the subcategory id; and both ids, where the query has one where clause joined by "and".